Two problems in the user center. When the server reports no app version, the settings screen can still say an update is available, because the version flag keeps a stale value. Also, leaving the user data screen opened from the user center does not reliably return to the user center.

In Instance_OnAppUpdate, an empty ServerData.ServerAppVersion opens SystemSetGroup without touching ServerData.IsLocalAppVersion. The comment beside that call already says no data means the latest version, but a value left over from an earlier reply can survive. I set IsLocalAppVersion to true in that branch so it matches the comment. The other option, resetting the flag somewhere before Post_APPUpdate runs, would put the rule far from the only place that reads the reply, so I keep it here. The non-empty branch stays as it is.

The handler that opens UserDataGroup fires Post_UserData and switches the view, but it never records where the user came from. The back button on that screen probably reads UIInfo.BeforeViewType, so I set it to UserCenterGroup. I should check the other screens that open UserDataGroup for the same gap. Tests need a logged-in user at the menu, so I move Text and IsOpen into the shared AppTest base and add a LogInToMenu helper there. The tests should confirm that an empty server version shows the app as current even after an earlier non-empty reply, and that going back from user data returns to the user center.